The tree spawner drops every tree at the same two fixed points, so with a treeCount above one, all the trees stack on top of each other. Trees should instead be scattered around the spawner within its configured spawn area so the map looks populated.

Right now SpawnTrees loops treeCount times. Each pass instantiates treePrefab at (1, 1, 0) and tree2Prefab at (-1, -1, 0), and the comment says as much. These are fixed world coordinates, so moving the spawner object does nothing, and every extra pass just adds another overlapping pair. The class probably already has a spawnArea field, a vector with x and y extents, and I want to use it instead of the constants.

For each tree I pick an independent point: transform.position plus a random offset in the range -spawnArea.x/2 to spawnArea.x/2 on x, the same on y, with z left at 0. The area is centred on the spawner and moves with it. I still roll separate positions for the two prefabs so they don't pair up. There is no overlap check, so two trees can still land close together or on the same spot. If spawnArea is zero, every tree collapses onto the spawner's own position. The instantiate and network-spawn lines that follow need no changes. A test should check that every spawned tree's x and y fall within half of spawnArea of transform.position.